When the server refuses sign-in, the client gets stuck or hammers it. A failed registration leaves the authenticator in its "connecting" state for good, so it never tries again, even when the menu next needs the server. A refused login retries at once in a tight loop. Both failures should be reported in the log. Registration should be retried on the next connect attempt, and a refused login should be retried after a short wait.

Right now StartConnecting sets IsConnecting and returns early whenever it is already set. Nothing clears it. So after a registration whose result is not a success, the callback only does something on the success path, and every later StartConnecting call is a no-op until the game restarts. Separately, Login starts a new Login coroutine straight away whenever serv.IsLoggedIn() is false after the attempt. A server that keeps refusing therefore gets a fresh request about every frame, and nothing is logged.

I'll add an else branch to the registration callback that logs "Registration failed" and clears IsConnecting. Then the next StartConnecting, for example when the player backs out of offline mode to the menu, registers again. I won't loop registration automatically, because a refused account would just spin. For login I'll keep the existing recursion, since the server may simply not know a new account yet. I'll add a warning, "Login failed, trying again in N seconds", and wait loginRetrySeconds (5) before retrying. The comment about IsConnecting needs updating. A test should check that a second registration attempt happens after the menu reconnects. It should also check that a refused login logs the warning and does not send a second login request within the next couple of frames, and does not fall back to registering.